When I mark a cell on the Slingo card, either with a super joker or by matching a spin, the host name box gets overwritten with whatever the notification call hands back. The host name should stay exactly as the user typed it. Marking a cell should still send the "SlingoGrid:" notice with the cell number and award the 200 points. Right now it quietly corrupts the host setting that later sends depend on.

In the cell click handler there are two places that notify the other side that a grid cell was marked. One is the SuperJoker > 0 branch and the other is the branch that consumes a matching spin in LabelSpins. Both copy _TB_HostName.Text into a local, pass that local by ref to DapiESP along with "SlingoGrid:" plus LabelNumber and a 5000 timeout, and then assign the local back into the text box. Because the parameter is ref, anything DapiESP leaves in it ends up in the host name field. That is the bug. The write-back serves no purpose here, since nothing else in the handler reads the returned value.

The fix is to keep passing a local copy by ref, because DapiESP's signature needs it, and simply drop the assignment back to the text box. The aTextBox, PointsShow and SlingoGrid locals then only shuffle data around. I'll replace them with one block-scoped string, Avatar, in each branch, and build the message inline. Declaring Avatar separately inside each branch is fine because they are sibling scopes. I considered changing DapiESP to take the value without ref, but it probably has other callers that rely on the ref behaviour, so I'm leaving its signature alone.

The message text, the timeout, the PutPoints += 200, and the CountSlingos bookkeeping all stay as they are. A test should mark a cell through each path and check three things. _TB_HostName.Text should be unchanged afterwards. DapiESP should still receive "SlingoGrid:N" with 5000. The points should go up by 200 as before.